On the PO item screen, if the warehouse code is cleared or doesn't match a known warehouse, the field blanks out but the earlier warehouse stays selected internally. A new material can then be inserted into a PO against the wrong warehouse. Inserting new materials should require a valid, current warehouse.

When the warehouse code is empty, or when no warehouse matches it, the handler clears the screen with FillWarehouseField(null), and in the not-found case it also empties the list and refocuses the field. What it never does is reset SelectedWarehouse. So the screen looks blank while the object still holds the last valid warehouse. Later, when CanInsertNewMaterialsIntoPOs is on, the item path calls GetItemByItemCode and goes on using that stale selection. I'll set SelectedWarehouse to null in both clearing branches so the state matches what the user sees.

Clearing the state alone isn't enough. The insert path would then reach its code with a null warehouse. So, before the service is created, I'll stop with ShowErrorMessage and a new localized string, PleaseSelectAValidWarehouseFirst, which has to be added to the resources. A test should cover entering a valid warehouse, then an unknown code, then an item code: the error should appear and no item lookup should happen.